The generated partial class files for ProcurementContractEditControllerGenerated carry many using directives that nothing in them references. They add noise, slow reading, and make the code look tied to namespaces it does not depend on. These files should import only the namespaces they actually use.

This partial of ProcurementContractEditControllerGenerated, which derives from ProcedureDocumentControllerBase of ProcurementContractEditModel, imports Fenlalio.CommonLibrary.Common.ExtendedTypes, MvcLib.Attributes, Common.Messaging and AlneDex.ContractsManagement.Services.Tendering.AdditionalLogics. As far as I can tell, none of these are referenced in its body. The sibling partials of the same class have the same problem, with long runs of unused imports covering BusinessItemLibrary, DataSheetManager, the Marketplace contracts and more. So I am trimming all of them together rather than one file at a time.

I am only deleting directives, never adding aliases or qualifying names. The risk is an extension method or attribute that resolves only through a removed namespace. The compiler will catch that, so the test is a clean build of the project with no new warnings. The generator template probably emits these imports, so it still needs a look, or the next regeneration will bring them back.